The horizontal layout helper in the UI kit has an awkward name, Kit.Line_, with a trailing underscore. It reads like a placeholder and sits badly next to its partner Kit.Stack, and "line" also suggests a drawn rule rather than a horizontal arrangement of controls. Every page that lays out buttons, labels or fields side by side calls it: Collections, Now, Pictures, the picture dialog and Settings. The helper should have a clear, conventional name that says it lays children out in a row. The rename must not change spacing, behaviour or how any page looks.

Each page builds its horizontal groups with Kit.Line_(gap, children…). On CollectionsPage these are the "New collection…" button, the hand-picked pictures line, the "Skip names matching" label with its box, the Name field, and the Use/Delete buttons. The first argument is the gap: 0, 8 or 10 in this file. It also appears to return a panel whose Children can be added to later. The pager in PicturesPage does this, so the return type has to keep exposing Children. The only problem is the name. Its vertical partner is called Kit.Stack, and the name should match that pair.

I'm renaming it to Kit.Row and keeping the signature exactly as it is. A leading gap then a params list of elements, with the same return type. That way every call site changes only its identifier, and the gaps, margins and later Children.Add calls keep working as they do now. I considered keeping Line_ as an obsolete alias that forwards to Row. That would let call sites move over gradually, but it leaves the odd name lying around. The set of callers is small, inside the project, and can all be updated together. So I'd rather remove the old name outright and let the compiler point out anything I miss.

The definition in the Kit class has to change. Then every call site must be updated: this page, NowPage, PicturesPage including PictureDialog, SettingsPage, and probably a few more files still need a look. Before picking the name I need to check that Kit has no existing member called Row, or any overload it would clash with. I should also check that no page defines a local method or field named Row that would shadow it. Any docs or comments that mention Line_ should be searched and updated.

No behaviour changes, so the main check is a clean build with no remaining references to Line_. If there are render or snapshot tests for the pages, they should produce identical output before and after the rename. That confirms the spacing and order of children are unchanged.